Printing a quiz or its instructor key hangs on a question too tall to fit on one page: it keeps moving to the next page and never gets placed, so the job produces empty pages without end. Such a question should print alone on its own page, and the job should then finish normally.

The page loop places only whole questions. If the running height plus the question's height exceeds the print area, minus room for the footer estimated from `titleFont`, the question is pushed to the next page. A question taller than any page never passes that check, so every page from then on comes out with nothing placed and the job never ends. The instructor key printer's loop has the same pattern and the same flaw, so it needs the matching fix.

I will remember `CurrentQuestionIndex` at the top of each page's loop and force the first question onto the page when it doesn't fit, but only when `pagesPrinted > 0`. On page one it should still move on, because the first page carries the name line and a later page has more room. After page one no page gets roomier, so waiting longer is pointless. Only the first question on a page is forced; the rest still move whole, and the forced question simply overflows. A test should build a single very long question and check that both printers finish in exactly two pages, with a page cap so a regression fails rather than hangs.